Saving a DataTable to an Excel sheet loses data. The captions land in row 1, but the first data row of the table never reaches the sheet. Separately, when a sheet range is compared against a database table, the columns picked as keys for that range should appear as primary-key columns on the sheet object, and the others should not. Both behaviours need to hold, and regression tests should cover each one, because compare and sync results depend on exact rows and correct keys.

The save path writes captions into row 1 and then loops over data rows starting from index 1, writing table row i to sheet row i+1. So table row 0 is never written. Everything else lands one row higher than a reader expects, directly under the captions. This happens in the base provider's saveTable and again in the FlexCell provider's override, which repeats the same layout, so both need the same fix: start at index 0 and write row i to sheet row i+2. The comments describing the old layout have to change as well. Nearby, the OleDb provider cell treats its indexes as 0-based DataTable positions and dereferences a null provider when built from an XlsFile alone. I am making it 1-based, like the sheet, and having it fall back to reading the XlsFile when there is no provider.

For the test, I build a small two-row table with "id" and "name", save it through the FlexCell provider, and save the file. Then I reopen the file with a fresh provider and read sheet rows 2 and 3 over columns 1 to 2. Asserting both rows confirms that the first row is present and that nothing is shifted.

For keys, I configure an Excel server with one DataSheet range named "t" and key column index 1, pair it with the MySQL source, refresh, and create object pairs. The test should assert that the target's "id" column reports IsInPrimaryKey and "name" does not. This relies on index 1 meaning the first column of the range. I still need to check how that index is resolved and where the key flag gets set when the sheet's columns are built.